Report templates can show the reference device in X on face F2, but that value never comes out right. The predefined value ReferenceDeviceX_F2 maps to the placeholder <%reference_device_y_f2%>, so the axis letter does not match its name. A report label containing <%reference_device_x_f2%> is therefore never filled with the F2 reference device's name. The placeholder should carry the X axis, so printed measurement reports name the correct reference device for F2.

In the report printer's mapping from enmReportPredefinedValue to placeholder strings, every neighbouring case matches its member name. Examples are ReferenceDeviceX_F1 to <%reference_device_x_f1%> and MeasurementDeviceX_F2 to <%measurement_device_x_f2%>. ReferenceDeviceX_F2 is the exception: it returns <%reference_device_y_f2%>. The cause is a wrong axis letter in one string. The comment above that case warns that templates receive whatever the line returns and asks for a check against existing templates.

I could leave the string alone and tell template authors to write the Y form. That keeps a mismatch nobody would guess, and the name and its neighbours all say X. So I'll change the string to <%reference_device_x_f2%> and drop the warning comment, since the mismatch it describes goes away. Before doing that, I still need to search the shipped templates for <%reference_device_y_f2%>. If any template uses it, it must be updated. I also need to confirm there is no separate Y reference device on F2 that depends on that string.

The test should run the whole path. It builds a CReportConfig whose header holds a PictureLabel with the text "F2: <%reference_device_x_f2%>". It adds a figure with a CFigureDevice in the reference role, direction X, tilt PosY and face F2, as the device list looks it up. CReportPrinter is internal, so the test creates it by reflection, sets objMeasurement, and invokes GetReportDefinition. Then it asserts the label reads "F2: Level F2".